The doctor view model that edits a case hides its state behind private backing fields with meaningless names such as boa, bob and so on up to bop. Anyone reading or debugging it has to trace each property to find which field holds the original case, the edited case, the TNM display text, the picker lists or the selected diagnosis. The fields should have names that say what they hold, matching the properties they back, so the class can be maintained without guessing. The behaviour and the property names seen by bindings must not change.

This view model keeps each bindable property in a private field marked DebuggerBrowsable(Never). The setters compare the incoming value with the field, return early if it is equal, store it, and raise OnPropertyChanged with a fixed string such as "OrignCase", "OperationComplete", "DiseaseOtherData", "TnmDisplay", "List1" or "Diagnosis". The logic is fine. The trouble is that the fields are called boa, bob, boc and so on through bop, so nothing in a field's name tells you which property it belongs to. A reader has to match getter to field by hand, and a slip, like wiring a setter to the wrong neighbouring field, would be easy to make and hard to spot.

My plan is to rename each field to the camel-case form of the property it backs. That gives orignCase, operationComplete, diseaseOtherData, operationOtherData, selectOtherDiagnosis, selectOperationList, stages, tnmDisplay, selected1Data, selected2Data, defaultValue1, defaultValue2, list1, list2 and diagnosis. I keep the misspelling in orignCase on purpose, because the property is OrignCase and the field should track it exactly. Fixing the spelling would mean renaming a public property that bindings probably depend on, and that is a separate decision. The field behind the property that notifies "Case" becomes editedCase rather than "case", because case is a C# keyword and the name also sets it apart from orignCase. Sibling view models in the same namespace are getting the same treatment, for example viewModelList, menZTmp and bedNum, so I am following the convention already being adopted there rather than adding an m_ or underscore prefix.

This is purely a rename. Every comparison stays as it is: reference equality for the objects and collections, and string.Equals with StringComparison.Ordinal for tnmDisplay. Every OnPropertyChanged string stays the same, and the DebuggerBrowsable attributes stay on every field. The already readable fields, tnmStageItemCategory, tnmCode and mainDiseaseCode, keep their names. While renaming I will not reorder the declarations, so defaultValue1, list1 and list2 stay where they are. Declaration order has no effect at runtime.

There are edge cases to check. Fields named stages and diagnosis now share a name, apart from case, with the Stages and Diagnosis properties and with the Diagnosis type. That is legal, but I need to look through the method bodies for any local variable or parameter named stages, diagnosis, list1 and so on. Such a local would shadow the new field, so any place that meant the field would then need this. in front. Any place in the class that touched the old names directly, outside the property accessors, probably exists and must move over too, or the build will fail. I should also check whether anything reaches these private fields by name through reflection or field-based serialization. If something does, the rename would quietly break it.

Apart from the class itself, nothing should need changing. The public surface and the notification strings do not change, so XAML bindings and callers are unaffected. The similar renames in the other doctor view models and in the control that exposes ParentBindingContenxt are separate classes with their own fields.

A test should confirm that nothing observable has moved. Setting each property should raise exactly one PropertyChanged event with the same name as before. Setting the same value again should raise none, and that includes an ordinally equal string for TnmDisplay. Each getter should return what its setter stored. That last check matters most for the pairs that are easy to cross, such as Selected1Data and Selected2Data, DefaultValue1 and DefaultValue2, and List1 and List2.